When the stored track order is reloaded, this class matches stored tracks to the ones already in memory using its own private key. That rule could drift from the data layer's notion of "same track", causing duplicate or unmatched tracks. It should use one shared definition.

When the stored list is reloaded, the code builds a dictionary of the in-memory `_trackList` keyed by a private `MakeKey`. That key joins artist, title and remixer with "|", after treating null as empty and trimming each part, and then lowercases the result. For each non-null stored track it reuses the held instance if the key matches, otherwise it takes the stored one. The risk is that this private rule is a second copy of logic that the data access layer also relies on. If the two ever differ, a track the data layer considers identical would be treated here as a new object, and the user would see duplicates or lose in-memory state.

I'll call `DataAccessManager.MakeTrackKey` at both sites and delete `MakeKey`. I'm not redefining the key locally, because the point is to have a single owner. I still need to confirm that `MakeTrackKey` treats null fields, surrounding whitespace and case the same way. Otherwise the matching behaviour changes quietly. A test should reload a stored list whose entries differ from the loaded tracks only in case, padding or null remixer, and assert that the held instances are reused.